The Access install test only checks that the installer writes dbType and dbPath into web.config and that the site restarts. It never shows that the site can use the configured database afterward. The test should install against a realistically named database file, put real content into it, and confirm that the home page renders that content. That way a broken connection path after install gets caught.

Right now the Access branch of the install test posts ddldbType=0 with txtdbPath "~/App_Data/site.mdb". It asserts the "ACCESS数据库配置完成" message and the two appSettings entries, then calls site.AfterRestart() and stops. Nothing proves the running site reads from the file the installer pointed it at. A wrong path resolution or a connection string that opens a different or empty database would still pass. I'll switch the path to "~/App_Data/IxraRen.mdb", which is probably the file the site expects and ships with. That way the follow-up check runs against a real schema with Jbsite_Channel and Jbsite_Article tables. The web.config assertion has to move to the same value.

After the restart I'll open a DbOperHandler directly on site.SitePath("App_Data/IxraRen.mdb") with a Jet OLEDB connection string, built through StandInFactory.Instance, so the test file needs that using directive. Then I'll seed one enabled, nav-visible Article channel and one passed article under ChannelId 1 with TestDb.Seed. The ChannelId of 1 assumes the channel table starts empty; that needs a look. The final assertion fetches default.aspx with a fresh Browser and checks that the article title "库中文章" appears. Seeding through the file rather than through the installer keeps the test focused on whether the configured path is actually what the site reads.